Singleton managers such as SoundController are reached through the verbose MSingleton<T>.Instance form in DeadUI's button handlers and in many other classes. The wanted outcome is shorter, uniform access as T.Instance everywhere, so call sites read cleanly, with unchanged behaviour.

DeadUI's ClickRevive and ClickRestart both play the button sound through MSingleton<SoundController>.Instance.PlayEffect(SoundsType.Button). The same long generic form appears across SuccessUI, RateUI, Ball, GameController, PianoKey and a sound helper, for SoundController, PlatformManager, RateController, BallScale, ParticleSystemController and FollowBallNpc. In PianoKey it was long enough that one expression had to wrap awkwardly. Ball derives from MSingleton<Ball>, so these managers probably derive from MSingleton<T> too. If so, the static Instance is inherited and can be reached as SoundController.Instance with no new API. I'm preferring that over adding per-class wrapper properties or a shared helper. Before relying on it, each referenced type's base class still needs a look.

This is purely a call-site rewrite. The rest of each method stays as it is: the VideoAdsType assignment, the ShowVideoAds call and the Messenger broadcasts. Order and arguments are also unchanged. The remaining call sites in other files need the same treatment for consistency. There is little to test beyond compilation. A quick play-through should still confirm that button sounds play on revive, restart and next level.